In the microgame's win-button reveal coroutine, the lookup of the winning button's tag goes through a local variable that is used only once. I want this step tightened to a single statement so the coroutine reads more cleanly, with no change in behaviour.

After its delay, showWinCar finds the RandomShowButtonsAndChooseWinOneBasedOnDifficulty instance with FindObjectOfType and stores it in the local scriptObj. The only use of scriptObj is reading winButtonTag into the field of the same name. The local adds nothing. It isn't null-checked, reused, or cached across calls, so I'll chain the field read straight onto the FindObjectOfType call.

This is purely cosmetic. It doesn't add a null guard, so if no such component exists the coroutine still throws a NullReferenceException at the same point as before. I'm not changing that here. Caching the component in a field would be another option, but the coroutine seems to run only once per game start, so that isn't worth it. Nothing else changes: the tag lookup, instructionSprite and instructionSpriteColour assignments stay the same. A test only needs to confirm that the instruction sprite and colour still match the winning button's first child image.